In the pump window, ticking Ignore under the Apply Transient Data choice is not kept. The pump should come back with Ignore still ticked after OK, save and reopen. That already works for a reservoir, a surge tank and a turbine, but for a pump the choice is lost. A model saved this way silently runs the transient it was told to skip, so the pump needs to behave like the other junctions.

When the pump window is saved, Pump_Form writes the percent-dependent values and AbsoluteTime back to the junction, but it never reads the FRM_ApplyTransient group. When the window loads, it sets the Absolute or Relative option from the stored data but ticks neither OPT_ApplyTransient_None nor OPT_ApplyTransient_Ignore. That is probably why the pick is lost. I will store the choice in the junction's TransientSpecialCondition with GetOption, passing the current value as the fallback so nothing changes when no option is ticked. On load, a Select Case will map 0 to None and 1 to Ignore, the same way the absolute/relative choice is restored just above it.

The TransientModel block must run before the start option below it is chosen from AbsoluteTime. Putting it next to the other option restores keeps it out of that ordering. Any stored value other than 0 or 1 ticks neither button. That matches the reservoir case the test comment describes, where a stored 5 came back unticked. I am not fixing that for the pump here.

WindowPicksComeBackOnReopen in ModelFileRoundTripTests should check this. While the pump window is open it will pick a real transient: startup, a synchronous-motor speed of 1800 RPM and an inertia of 20. It will then tick Ignore and click OK. After reopening the file, it asserts that OPT_ApplyTransient_Ignore is still checked, next to the Warman and 85% checks. I also extend the header comment to list the pump's startup.